The calendar combo's drop-down code sets TextBox.DisableOwnerOnLeaveNotification to true before it has decided whether the drop-down will actually open. If the drop-down is abandoned, the flag stays set. Three cases do this: the edited element is not a calendar combo element, the early exit after resetting the button state, and a BeforeDropDown handler that cancels. A stuck flag probably suppresses the owner's leave notifications afterwards. Every path that does not open the drop-down should leave the flag cleared.

Right now the method checks that the element being edited is enabled, then sets TextBox.DisableOwnerOnLeaveNotification to true. It relies on DoCloseUp to clear the flag, and the comment on that assignment admits that early returns leave it set. After that point there are three ways to return false without showing anything. One is the cast to CalendarComboEditorUIElement yielding null. Another is the branch that resets dropDownButtonUIElement.ButtonState to MouseOver and bails out. The third is a BeforeDropDown event whose CancelEventArgs.Cancel is true. None of these reaches a close-up, so the flag is never cleared.

Moving the assignment to just before the drop-down is shown looks tempting. I'd rather not, because the code between here and there may depend on the flag already being true, for example event handlers that shift focus. A try/finally won't work either, since the success path has to keep the flag set until DoCloseUp runs. So I'll clear the flag right before each of those three early returns and update the comment to match. I should still check any later return false paths in the method. A test should cancel BeforeDropDown and assert the flag is false afterwards. It should also confirm that a successful drop-down still leaves the flag true until close-up.